UIControl has a few spots of needless noise. The current score on the final score card goes through a rounding call, although the best score right beside it is assigned straight from the same ScoreDisplayer.pointsGainedCount and shown as-is. Showing the ad stores the AdsManager in a throwaway local. The level-mode button group is moved to a hand-built zero vector while nearby calls use Vector3.zero. I'd like these tidied so the class reads consistently and is easier to maintain. What players see on screen should stay the same.

When the final score card is shown, UIControl may update bestScore from ScoreDisplayer.pointsGainedCount. It then writes bestScore to bestScoreTextMesh as-is, but passes the same count through Mathf.RoundToInt before writing it to currentScoreTextMesh. bestScore is assigned straight from pointsGainedCount, so the count is probably already an integer, which would make the rounding a no-op that suggests the value is fractional. Before dropping it, I still need to confirm the declared type of pointsGainedCount in ScoreDisplayer. If it turned out to be a float, concatenating it directly would print decimals, and the card would no longer match what players see now.

In DisplayADs, the local z of type AdsManager is used once, to call ShowAd, so chaining GetComponent<AdsManager>().ShowAd() says the same thing. It also behaves the same if the component is missing: both forms throw a null reference at the ShowAd call. Adding a null guard would change behavior, and that is beyond a cleanup. Likewise, the punchLevelRankStats routine builds new Vector3(0,0,0) for the ButtonGroup_levelMode move, while the other MoveTo calls in the class use Vector3.zero. Switching to Vector3.zero gives the same value with "islocal" still true, so the buttons land in the same spot.

No other code needs to change. There is nothing here to unit-test directly. The check is manual: finish a run and confirm that the current score reads as a whole number matching the best-score logic, that the ad still appears, and that the level-mode buttons slide to the same local position with the same delay.